When a session is given several startup options, only the outcome of the last Connection, File or Form option determines whether startup is treated as successful. An earlier option that did start something can be discarded by a later one that fails. Any successful startup option should count.

Inside the switch over sessionOption.Type, each case assigns its result straight to startup. For a Connection that is RunStartupUrl when Validate.IsNewlookUrl matches, otherwise RunStartupConnection. For File it is RunStartupFile, and for Form it is RunStartupForm. This switch probably sits inside a loop over all session options, so every plain assignment overwrites what came before. A sequence where a connection opens and a later file fails ends with startup false, as though nothing had started. I want the flag to accumulate, so I'll OR each result into it with |=. That assumes startup is a bool initialised to false before the loop, which I still need to confirm. The non-short-circuiting |= is what I want, because every Run* call must still execute after an earlier success, and a short-circuit form like startup = startup || Run...() would skip the later calls.

The Runnable case and whatever reads startup after the loop need a look so they follow the same "any success" meaning. Tests should cover a success followed by a failure (startup stays true), all failures (false), and a single success.